Enum values written to JSON by the enum converter, and shown by the grid and image renderers, get their text from a separate registered-string lookup. They should use each member's description text in every place. Ambiguous `Enum` and `JsonReader` names should also stop breaking the build.

Right now `CanConvert` accepts any type assignable to `Enum`. `WriteJson` casts the value to `Enum`, passes it to `EnumStrings.GetEnumString`, takes the result with `as string`, and writes `$"{enumValue ?? value}"`. When there is no text, the member's own ToString comes out. I want to keep that fallback and the `as string` guard, and only change where the text comes from, to `EnumUtils.Description`. The grid renderer and the float image renderer call the same lookup, so they switch in the same way. This keeps a single source for enum labels. I am not adding a second lookup alongside the old one.

This file imports both Ext.Net and Newtonsoft.Json, and both have a `JsonReader`. So I alias `JsonReader` to Newtonsoft's, since the converter's read signature needs that one. The grid panel file aliases it the other way. The bare `Enum` probably now resolves to something else in scope, so I write `System.Enum` here and in the `FillFromEnum` constraints. A test should check three things: a described member serializes to its description, an undescribed member serializes to its name, and `CanConvert` rejects non-enum types.